The Enter USB and USB4 cable test reports build their check titles and descriptions by formatting enum values (message types, VDM command types, SOP types and test results) straight into strings. That makes the report text depend on however the runtime happens to turn an enum value into a string, which is not a reliable contract for user-facing output. Reports should always show the names the values are declared with, the same way in every check, so that report text and comparisons against it stay stable across builds.

In this test case each check gets a PDTestResult whose title is built with String.Format around an enum value, such as MsgType.Discover_Identity, MsgType.Vendor_Defined or MsgType.EnterUSB, and tagged with an assertion ID from TEST.PD.USB4.EUSB.1#1 to #5. The descriptions follow the same pattern. They embed retmsg.msgType, msgObj.vdmCmdType and VDM_CMD_Type.INITIATOR, and they prefix the current TestResult in square brackets, for example "[{0}]:UUT failed to respond {1} PD Message". Every one of these relies on the implicit ToString of the enum.

The trouble is that implicit ToString gives whatever member name the runtime reports. I do not want report wording to depend on that. Titles and descriptions are what users read and what anyone matching report output keys on, so they should come from one explicit path that returns the declared name. I plan to use a DeclaredName() call on each enum value placed in a report string. The sibling Enter USB test cases and the USB4 cable test need the same treatment, including the SOP_TYPE values interpolated there. I still need to confirm that the helper covers every enum type involved here: MsgType, VDM_CMD_Type, TestResult, and probably SOP_TYPE and the PDO enum used in the cable test.

Another option would be to change ToString behaviour centrally, or to hard-code the literal names into the format strings. Hard-coding would drift as soon as an enum member is renamed. ToString cannot be overridden on an enum, and wrapping String.Format would hide the intent. An explicit call at each place an enum enters report text is wordier, but it is searchable, and it makes clear which values reach the report. I will only change how these values are turned into text. The format strings, assertion IDs, pass/fail logic and the order of updates stay exactly as they are.

A few details need care. retmsg.msgType is only read inside the retmsg != null branches, so adding the call there introduces no new null access. The TestResult prefix is read right after UpdateTestResult, so the bracketed value must still reflect the result just set, and converting it with the same helper keeps that behaviour. msgObj.vdmCmdType has to be a real enum-typed value and not an integer for the call to compile and give a name. I should check that. The "{0}-{1}" form that pairs Vendor_Defined with INITIATOR has two enum arguments, and both need converting, or the string ends up half-converted. Titles such as the exit check's "{0} PD Message response check", which currently uses MsgType.EnterUSB, keep their current enum argument. Only the way it is rendered changes.

Beyond this file, every place in the USB4 test modules that formats an enum into a PDTestResult title or description should switch over together, so reports stay consistent between test cases. That includes the sibling Enter USB test cases, whose titles use Enter_USB_Request and Enter_USB, and the cable test's $-interpolated strings. A search for enum values inside String.Format and interpolated strings in those modules should find what remains.

For testing, I want to build each result title and description for a representative path and assert that the text holds the declared member names. Useful cases are the Discover Identity title, a "UUT respond X to Y" description with a non-Accept reply, the "Vendor_Defined-INITIATOR" pairing, and a bracketed Fail or Incomplete prefix. A unit test of the naming helper across every enum type used would also pin down that it returns the declared name for each member.